Every scene the game loads is registered in one static class. That class keeps growing as new game areas are added, such as the map and events, and it is hard to work on. Each area should be able to register its own scenes from its own file, without editing the central registration code each time.

Right now Scenes is a plain static class. Its registration method registers "MapRegions_3D" with BuildMap, then registers each name in Backgrounds with BuildBackground. Everything sits in this one class. When the map and events areas need scenes of their own, I would have to keep adding them here, and that mixes every area's setup into one file. The same split is happening in Pages and Prefabs: each becomes partial, with Pages calling one hook per area and Prefabs two.

So I make Scenes a static partial class. I declare partial void MapScenes() and EventsScenes(), and call them at the end of the registration method, after the existing scenes. A partial method without a body compiles away. This means an area file (Scenes.<Area>.cs) can be added later, or left out, without breaking the build. That is why I prefer partial methods to something like a list of registration delegates.

Only map and events get hooks here, because those are probably the only areas with scenes. The existing registrations stay first and keep their order. A test should check that "MapRegions_3D" and each background scene are still registered, and that a scene added in an area file is registered too.